The shared test base cannot yet drive the IDE the way the new project, tree and help tests need. There is no one-step way to get a main window made and shown as Program.Main does. Handlers can only be called with empty event arguments. Answering a dialog sets its result without pressing its button, so the button's own handling never runs. When Start is used, dialogs that appear after the main window shows are matched to the wrong step. Each test should also leave no main window visible behind it.

Today Start keeps two lists inside its timer. The handled list holds every form it has dealt with, and seen holds the captions of dialogs. It picks a step by handled.Count. The main window is also added to handled once shown runs, so any dialog that appears after that is matched one step too far on. It may even fall through to the Cancel branch. Indexing by seen.Count counts only dialogs, which is what the steps stand for. The shown callback also runs straight inside the timer tick. If it opens a modal dialog, the tick never returns. I want shown and the Close to be queued together through BeginInvoke, as the step invocations already are, so a dialog opened from shown finds the timer free. Close then runs after shown, which is how the close box would end the run.

Answer sets form.DialogResult directly. The program's message windows probably have buttons labelled "Yes", "No", "Cancel" and "OK", and their Click handlers may do more than set a result. I'll look for a Button whose Text equals the result's name and call PerformClick on it. If the form has no such button, for example a common dialog or a form with other labels, I'll keep setting DialogResult. The match is exact on Text, so a button that carries a mnemonic or other wording simply falls back to the old behaviour.

Tests also need a main window built the way Program.Main builds it. Windows.init() returns the MainForm, and the window must then be shown, because some behaviour probably depends on it being visible. A small protected helper keeps that identical across test classes. In teardown, after the project is closed, I'll hide Windows.m_mainForm if it exists and isn't disposed, so no visible window carries into the next test. Call gets an optional EventArgs that defaults to EventArgs.Empty, so handlers that read typed arguments can be driven. Existing callers stay unchanged.

The new tests should pin this down. Opening a project through the menu should answer the folder browser with OK and then the missing-file question with Yes, and the second dialog's caption should be the file-not-found text. The help test chains several dialogs and checks their order. The tree tests answer Yes, No and Cancel on existing names, and the outcome should differ for each answer, which only works if the button is really clicked.